The database context's configuration code is slightly confusing. A variable called exeFile actually holds a folder path, not a file. It also spells out Application's full namespace and has a using directive for its own namespace. The startup-folder lookup should read clearly, keeping the same database location.

OnConfiguring takes System.Windows.Forms.Application.StartupPath, stores it in exeFile, joins it with "CafeSqlLiteDB.db" and passes the result to UseSqlite as the FileName. StartupPath is the directory the executable runs from, so the name exeFile suggests a file path and misleads whoever reads it next. I'll rename it exeFolder. I'll also shorten the reference to plain Application, since System.Windows.Forms is already imported. The using for CafeSqlLite.Data can go, because the class sits inside that namespace.

I considered switching to AppContext.BaseDirectory to drop the WinForms dependency. That would change behaviour in subtle cases, and this is meant as a pure cleanup. I'll check that no other imported namespace exposes an Application type, since that would make the short name ambiguous. The database path stays the same, so a test only needs to confirm that the connection still points at CafeSqlLiteDB.db beside the executable.